The round tests do not drive the game through its animations. They step frames with a round-specific helper that watches the popups and the versus start splash and sends their end-of-clip messages itself. In other places the tests send messages such as DeactivateUI, ChangeStatus and StartToLoadCall by hand, or nudge the avatar carousel's snap directly. This means the tests skip the actual path from clip event to game code, and each test has to know which clip ends when. The tests should advance plain frames and let the scenes' own animation events and UI input do the work.

Right now a round test steps frames through Scenes.RoundFrames. On each frame it goes over every ComboPopups that has not ended and sends "ComboEnded" once a clip counter runs out. It also finds every PuzzlerEngineVSSplash and turns off an active startSplash once its time is up. The rest of the clip ends are sent directly from test bodies: "DeactivateUI" to the revive popup after Okay and to the skip-mission popup after Yes, "ChangeStatus" 1 to the player's equippedImage, and "StartToLoadCall" to the versus banter through Scenes.BanterEnds. SwipeAvatars calls StartDrag on the ScrollRectSnapAvatar, shifts the panel's anchoredPosition, and later the test calls EndDrag itself. RoundFrames also relies on a dictionary, shownFor, that counts frames per component.

The cause is that the scene builders only attach bare Animator components. No clip ever fires an event, so the test host has to play the animations' part. This is brittle, because every new popup needs a special case in RoundFrames. It also leaves the wiring from clip event to handler untested, since a renamed handler or a wrong object would go unnoticed.

My plan is to have the builders declare the clip events the real animations fire, using ClipEvent with a state name, a method name and an optional argument. The revive popup fires DeactivateUI on "Close". The special popup fires ComboEnded on "Finished". Every ComboPopups fires ComboEnded on its default state. SuperAnimation fires DestroyBread and Finished on "" and "Attack", and Finished on "End". The ready image fires ChangeStatus 1, and the banter fires StartToLoadCall. The start splash gets a DisableOnTime component rather than being switched off by the host. With that in place RoundFrames and its bookkeeping can go, and every call becomes Host.Frames. I choose this over extending RoundFrames because the timing then lives in the scene, where the game's own code expects it, and any frame loop works, including Host.Run in DemoVersus. I still need to check that ClipEvent in the host fires once when the named state plays and that it returns the Animator, since the builders assign that return value.

For the carousel, the builder sets scroll.content to loader.avatarHolder, sets vertical to false, and adds a DragTrigger tying the scroll object to the snap. SwipeAvatars then performs a real Host.Drag by steps times contentDistance, and the release makes the snap itself. The versus test therefore swipes by zero steps after the unlock and no longer calls EndDrag. After the equip click it waits twenty frames so the ChangeStatus event can land before it checks "READY". DemoVersus waits the same way and runs 4f instead of 3f, because loading now starts through the banter clip and not immediately.

There are edge cases. The revive test previously sent DeactivateUI by hand, so the Close state must actually play on Okay. Thirty frames after the click must be enough for the popup to be inactive. The skip-mission test in the mission tests drops its manual message, so that popup probably needs a similar Close event in its builder too, which I still have to confirm. The S1 blackout test in the shell tests builds its own bare Animator, and I plan to remove it from there.

The tests should pin down that the revive popup closes with no help after Okay and the currency falls to 300, and that the "ROUND 2" splash appears after a round ends. The versus flow should reach LiftVersus within its 200-frame loop with no message injected by hand. NoScriptErrors should still pass throughout.